The platform setup code in the AlienBreed namespace writes tile collision data using bare numbers: it clears bit 2 on the tiles above a platform, clears bit 1 on the tiles below it, and writes 15 into the tiles along the sides of the shaft. Nothing tells a reader that these mean "floor", "ceiling" and "blocked in every direction". The collision flags should be written in terms of the existing named tile-mask and direction-code values, so the code says what it means and cannot drift from those definitions. Behaviour should not change.

Right now, when a platform is registered, the code reads the collision flags of the two tiles at y-16 and writes them back with bit 2 cleared. It then walks four rows down. In each row it writes 15 to the columns at x-16 and x+32 and writes 0 to the two columns at x and x+16. Last, it clears bit 1 on the two tiles at the final y. The intent is probably to open a vertical shaft: remove the floor above, remove the ceiling below, leave the middle empty and wall off both sides. The literals hide that intent.

The project already has enums for this, TileMap.TileMask and WorldInfo.DirectionCode. I plan to use TileMask_Floor in place of 2, TileMask_Ceiling in place of 1, and DirectionCode.ALL_CODE in place of 15. I still need to check that these enum members really equal 2, 1 and 15, because otherwise the behaviour changes silently. I keep the 0 writes as they are, since "no collision" reads clearly enough without a name.

The casts need care. The complement has to be taken on an int, so I write ~(int)TileMap.TileMask.TileMask_Floor and then mask and cast to ushort, which matches the current arithmetic. ALL_CODE gets a direct (ushort) cast. Nothing else in this block has to change. A useful test registers a platform and compares the collision data of the surrounding tiles with the result the old literal values gave, which pins down the enum values as well.